The server clock stops counting after the player leaves a battle, because clearing all timers also kills its once-a-second tick. The displayed server time then freezes until restart. After each sync from the server, the clock should tick again so time-based UI stays correct.

TKDataServerTime builds a repeating one-second TKTimer in its constructor and starts it right away. From then on, ReadFromJson only overwrites m_currentTimer from "_currTime". Leaving a battle calls TKTimerManager.ClearAllTimer, which probably stops or unregisters this timer too. Nothing ever starts it again, so Tick and the handlers stop firing while the stored time goes stale between answers. One option is to special-case this timer inside ClearAllTimer. That spreads knowledge of this class into the manager, so I would rather keep the fix local. Every answer already passes through ReadFromJson, so restarting the timer there revives it after any clear.

I plan to drop the Start in the constructor and call m_timer.Restart() on each sync. That also lines the tick phase up with the fresh server value. One side effect is that the clock does not tick before the first answer arrives, which seems acceptable since m_currentTimer holds nothing useful until then. I still need to check that Restart works on a timer that was never started and on one that was cleared. A test should clear all timers, feed an answer, and then assert that the handlers fire again once per second.